Batch capture keeps moving on to the next item even when an item's start ends with an undetermined stop state (Unknown), so the batch can run on after something went wrong. The batch should stop advancing in that case. Separately, the load command text for the recorder is built by formatting a string twice, and it should be formatted once.

In the batch-capture branch, each item is started by a recursive call to InternalStart with that item's control. The do/while then advances only if current.StopState is not Success, controlBatchCapture.MoveNext() succeeds, and ReelChange is not set. That means a StopState of ErrorCode.Unknown counts as a reason to continue. Unknown probably means the item never reached a definite outcome, for example because it was aborted or start failed before a state was set. I am adding a check so the loop also stops on Unknown. I am putting it before the MoveNext call, so the short-circuit evaluation does not advance the enumerator on exit, which matches how Success is handled now. The comment above the loop needs to say the same thing. A test should start a batch in which an item ends with Unknown and confirm that MoveNext is not called and the next item is not started. A second case should confirm that other stop states still advance.

In the load command, string.Format's result is passed into stringBuilder.AppendFormat as the format string. If a material path contained braces, the second pass would throw or garble the text. Calling AppendFormat directly with the arguments fixes this. A test could use a path that contains braces.